The angle text formatting in the Android custom views repeats itself. In both places, the Gon and Mil branches are near-identical copies that differ only in the placeholder, the unit symbol and the degree conversion. Any fix to one risks being missed in the other. Merge these duplicated paths so the two units share one code path. What each unit displays, including the empty-value placeholder, must stay exactly as it is today.

In this view the Gon and Mil branches do the same steps. If the value is null, whitespace or NaN, they set angleText to a placeholder (gFormat or milFormat), assign it to Text and return. Otherwise they format the incoming degree value with FormatString at the Angle decimal count, parse it back, convert it with DegreeToGon or DegreeToMil, and wrap the result with UnitValueToUnitValueWithUnit using the gon or mil symbol. I'll fold them into one branch guarded by Gon or Mil, with a local isGon flag choosing the placeholder, the symbol and the conversion. I'm keeping a ternary rather than a lookup table or a helper, because there are only two units and a flag keeps the flow readable next to the degree and radian branches.

Order of operations has to survive the merge. Here, rounding happens in degrees before conversion. The sibling view does it the other way: it converts first and formats afterwards. I'm not unifying those two, because that would change displayed values. I'll apply the same merge there and keep its order. The Degree and Radian branches stay as they are. Tests should cover null, whitespace and NaN input for each unit, checking the placeholder and the early return. They should also check a few degree values converted to gon and mil, with symbols and rounding matching the current output in both views.